When the lowest level on a cross-section drawing, after it is widened, lands exactly on a level step, the datum and the bottom of the border sit right on that level. The grid then starts flush with the lowest point and leaves no band beneath it. For CS-100 the expected result is a border from 96 to 101 and a datum of 96. Today the output is 97. Levels that fall between steps should keep behaving as they do now.

The rounding-down helper adds RoundFactor to xRetValue in a do loop while xRetValue is at most xToBeRounded, then returns one step back. xRetValue probably starts below the value. If the value falls strictly between two steps, the result is the step below it. If the value is exactly a multiple, the loop runs past it and the step back lands on the value itself, so 97 stays 97. I want an exact multiple to step out one more step, so the comparison should be strict less-than. Then the loop stops on the multiple and the step back gives 96. For a value between steps, < and <= stop at the same point, so those cases do not change. I am changing the comparison rather than subtracting a step afterwards, because subtracting would also shift the values between steps. I still need to check the other callers of this helper to see whether they expect the old behavior on exact multiples.

For the DXF test with CS-100, the formation minimum is 98, not 97, so the test comment needs fixing. Widened by 1 that gives 97, which now steps out to 96. The vertical border lines should run 96 to 101, and the datum text should read "Datum : 96". The offsets still run -15 to 15, the level line at 99 remains, and the Offset and RL rows stay unchanged. The test should pin down the new lower edge.